The CreateNew constructors of our data modules declare their third parameter with an unreadable hashed type name from Borland.Vcl. We want them to use the readable enum name, so the code can be read, searched and maintained more easily and stays consistent across modules.

At present, TServiceentgelt's CreateNew constructor takes AOwner, an int Dummy defaulting to 0, and an In parameter `a`. The parameter `a` is typed as Borland.Vcl.__nc9517ec8e1f70ab85f638fd0, and its default value is a zero cast to that type. The constructor body does nothing extra and passes everything on to the base constructor. The name is unclear, and the same type is also known as Borland.Vcl.TCreateNewDataModule. I want the signature to use that readable name in both places: the parameter type and the cast inside DefaultParameterValue.

This should be a purely nominal change. The default stays 0, the attributes stay as they are, and the call to base(AOwner, Dummy, a) is unchanged. The replacement still needs checking to confirm it resolves to the same type the base constructor expects, so the overload keeps binding. The same swap applies to the other data modules: TScreenshotmodul, TIDBerechnung, TProgramminfo, TDuplizierung and the rest, including TFunktionsmodul, which uses the `.__a` member form. The check that matters is that the project still compiles and that each module can still be created through CreateNew with the default argument.